The event sink methods in the BECONTROLSLib grid event wrapper take parameters named a, b, c and d. In Init, the local holding the event interface ID is called g3. Anyone wiring up handlers has to guess which integer is the row, which is the column and which is the pixel position, and the doc comment only speaks of "four integers". I want the parameters and that local to carry names that say what they hold. The behaviour and the order of arguments must stay exactly as they are.

Today each forwarding method, such as OnMouseDownPixel, OnMouseUp, OnMouseDown, OnHeaderClick, OnDrop, OnDragStart, OnRowDblClick and OnRowClick, takes positional integers named a, b and so on. It checks whether its stored delegate is null and, if not, passes the same integers straight through in the same order. The two Init methods each build a System.Guid from a 16-byte array into a local named g3. They hand it by ref to FindConnectionPoint, store the resulting connection point and create a fresh ArrayList of sink helpers. None of this logic is wrong. The problem is readability: the names give no hint of meaning, and the summary on OnMouseDownPixel admits this by calling them just "four integers".

The fix is a pure rename. The two-argument mouse, drop and drag callbacks carry a cell, so I name those row and col. OnHeaderClick gets a single column, so its parameter becomes col. OnMouseDownPixel carries the cell first and then the pixel point, so it becomes row, col, x, y. I am inferring this from the control's usage and the event names, and I should check it against the control's event interface before committing to it. The doc comment is reworded to say that the cell and the pixel position pass through unchanged in the order the control supplies them.

For OnRowDblClick and OnRowClick I use nRow/nCol and nRow/nColumn instead of row/col. That looks inconsistent, but these probably follow the naming the event interface itself uses for those two events. I'd rather match the source declaration than force uniformity, and I will confirm that against the interface. Renaming g3 to eventsIid makes clear that the Guid is the interface ID of the event interface being looked up. The existing comments already describe it that way.

Neither the bytes of the Guid nor the ref/out usage changes. Only the local's name does, in both the grid provider's Init and the second provider's Init. I don't interpret the byte table at all; it stays exactly as written.

Parameter names on public methods are visible to callers that use named arguments. Any C# code in the project that calls these with a: or b: would break, so I should search for that, though such callers are probably rare for COM sink methods. Names do not affect COM dispatch here, because the delegates and the event interface are matched by signature and DISPID, not by parameter names. Argument order into every delegate stays identical, which is the main thing to get right: a slip such as passing col before row would silently swap coordinates.

A test, or at least a careful check, should pin down that each method forwards its arguments to its delegate in the original order, with distinct values such as 1, 2, 3, 4 for OnMouseDownPixel. It should also confirm that a null delegate is still skipped without error. Beyond that, a build of the whole solution shows whether any named-argument call sites need updating.